In the customer audit asset list, selecting assets and then scrolling does not work properly. The ticks do not follow the assets. An asset I selected can show as unselected after it scrolls back into view, and an asset I never touched can show as selected because it reuses a recycled row. The same problem exists in the other audit asset list. Selection should stay with the asset itself, however much the list scrolls. Clearing the selection should still clear everything. Without this, users cannot trust which assets they have picked.

Right now selection is stored only in the root layout's Selected state, through the ViewModel's IsSelected property. The comment says as much: it belongs to the view and follows the holder when it is recycled. Binding resets the secondary text and the surprise-find icon but never IsSelected. A recycled holder therefore keeps whatever selection state its previous asset had, and the asset that owned that state loses it once its holder is reused. DeselectAll clears only the view models bound so far.

I'll make the adapter track the selected assets in its own set, keyed on the asset objects, and restore IsSelected from that set on every bind. The click callback runs OnClick(data, selectable), then reads viewModel.IsSelected and adds or removes the asset to match. That way whatever the click toggling decided gets mirrored rather than guessed. I could have moved selection onto the asset interface, but a per-adapter set keeps UI state out of the model. Membership depends on the asset types' equality, which probably means reference identity; that still needs a look if assets get recreated on refresh. When OnClick is null, no selection can be tracked, and that is fine. DeselectAll has to clear the set as well as the bound holders. The IsSelected doc comment needs rewording in both adapters, and the other audit asset adapter gets the identical fix.

Tests should check three things. First, select an item, scroll it off screen and back, and confirm it is still selected. Second, confirm that a recycled holder bound to an unselected asset shows as unselected. Third, confirm that DeselectAll followed by a rebind leaves nothing selected.